Gameplay code calls the tween engine through the name EvneRa, which is unclear and doesn't match the tweening library's standard iTween API. Character-button animations (enter, exit, fadeOut) should call the engine under its iTween name, so the code reads plainly and stays consistent with the rest of the project.

In CharButton.PlayAnim, scaling animArea for "enter" and "exit" and fading the whole object for "fadeOut" both go through EvneRa.ScaleTo, EvneRa.UGUIFadeTo, EvneRa.Hash and EvneRa.EaseType.linear. When no curve is passed, the ease falls back to the linear enum value; otherwise the AnimationCurve is cast to object. The class name is the only problem here. The calls, hash keys and arguments are already in the standard iTween form, so I am changing the class name and nothing else. Behaviour, including the null-curve fallback, stays the same.

This only works if the whole project moves to the new name together. CoreController uses the same calls, plus GetComponent<EvneRa>() and EvneRa.Stop. AY_Tween subclasses the engine, and its doc comment says GetComponent on the engine type finds every tween, so that lookup must switch to iTween too. The engine class itself must really be named iTween, and no EvneRa reference can remain. I should grep the project for leftovers. After that, a compile check and a quick play-through of the button enter, exit and fadeOut animations should show the same motion as before.